Several document test classes each carry their own private copy of the same helper. It builds a DocumentEditorModel for a given document type and id against the test agenda, asserts that TryLoadDocument succeeds (using the model's message on failure), and returns the model. The copies drift: one adds an owner parameter, the others hard-code 3. Loading a document in a test should be one shared call on the test agenda, so new tests don't paste the helper yet again.

Right now RowDetailTests, DocumentTests, OtherAndStockDocumentTests and OrderAndFinancialDocumentTests each define a static Load(TestAgenda, S3ObjectType, int). Each one constructs DocumentEditorModel(type, t.Agenda, id, 0, 3), asserts TryLoadDocument with GetMessage as the failure text, and returns the model. OrderAndFinancialDocumentTests differs slightly: it takes an optional owner that defaults to 3. The duplication exists only because TestAgenda has no way to open a document itself. Since every call already passes the agenda as the first argument, the helper belongs on TestAgenda as an instance method, t.Document(type, id). A shared static utility class would also remove the copies, but a method on the agenda reads more naturally and keeps the agenda wiring out of the call sites.

The owner argument needs care. None of the visible calls in OrderAndFinancialDocumentTests pass a non-default owner, but its file may contain calls I haven't checked. The new method should keep an optional owner defaulting to 3 so any such call can move over without changing behaviour. The failure assertion must keep model.GetMessage() as its message, so a load failure stays just as diagnosable. Every call site in these files, and probably others, switches to t.Document, and the private Load copies go. No new test is needed. The existing tests passing unchanged is the check, because each one already asserts on the loaded model's data.